When this graph control is disposed, it keeps its pens, brushes, font and graphics paths alive. Each of these holds a GDI handle, so opening and closing views leaks handles until the process runs out. Disposing the control should release all of its drawing resources.

Right now Dispose(bool) only disposes `components` and then calls the base class. The control also owns GraphPen1–4, MyBrush1–7, GraphFont, the GridGraph and ProgressGraph paths, and a collection of GraphicsPath objects in ProgressGraphsRelay. None of these are in `components`, so nothing frees them and their GDI handles stay allocated until the finalizer runs. I'll dispose them inside a separate `if(disposing)` block, because on the finalizer path these managed objects may already have been finalized. Looping over an IDisposable array keeps the long list compact. The relay collection needs its own loop. I'll also call FreeListOfEventPoint and FreeRGBProgressRec so the event-point list and progress records are released here too. It still needs a look whether either field can be null at this point, and whether those free helpers can safely run twice.

A test would create the control, dispose it, and check that the pens and paths are disposed, for example that using them afterwards throws. It should also check that the GDI handle count doesn't climb over repeated create/dispose cycles.